The static array of generated whiz sounds is named `_whiz`. That name is easy to confuse with the related members nearby, such as the whiz source list and the `EnsureWhiz` routine, and it does not say what the field holds. Give it a name that makes clear it is the clip pool. Runtime behaviour must not change.

Right now `_whiz` holds the AudioClip array that `EnsureWhiz` fills with four generated clips, from `GenWhiz(1)` through `GenWhiz(4)`. It also doubles as the "already initialised" flag: `EnsureWhiz` returns early when it is non-null. The play path sets `s.clip` by picking a random index across its full length. Next to `_whizSources` and `_whizNext`, the bare name `_whiz` reads as if it could be a single sound or a general whiz state, and nothing says it is the set of clips. Renaming it to `_whizClips` matches the naming style of `_whizSources` and states what it contains.

This is a pure rename. Everything else stays as it is: the null check, the array contents, and the `Random.Range(0, length)` selection. The field is private static, so only references inside this class need updating: the null guard, the assignment, and the two uses in the play path. I should search the class for any other reference before building. No new test is needed. A build, plus a quick check that whiz sounds still play with varied clips, confirms nothing broke.